The routine that builds a rotated rectangle around the midpoint of two points copies its inputs into extra locals that add nothing. The midpoint is copied into a second variable, and the height is copied into another. Every corner calculation then reads those copies instead of the real values. This makes the geometry harder to follow and to check. I want the method to read directly in terms of the midpoint and the half-height it already has. The rectangle it produces and its success result must stay exactly the same.

Right now the method computes ptMid, the half-length w from oldW, and an angle from Atan2 converted to degrees. It then assigns ptMid to ptZero and h to hx. It lays out four corners as ptZero plus or minus w horizontally and plus or minus hx vertically. Each corner is rotated about ptZero by the angle converted back to radians, and the result is wrapped in a MultiPoint. Neither ptZero nor hx is ever changed after it is assigned. PointF is a struct, so ptZero is a plain value copy of ptMid, and hx is simply h. The aliases are dead weight and make a reader wonder whether the rotation centre or the height is meant to differ from the inputs.

I'll delete both locals and use ptMid and h directly in the corner construction and in the VectorRotate calls. I'm keeping w, because it carries a real computation: oldW halved. I'm also leaving the degree-to-radian round trip on angle alone. Simplifying it would change floating-point results slightly, and that is not the goal here. Because every replacement is value-identical, nothing about the corner order, the rotation centre or the output changes. This matches a similar cleanup elsewhere in the same namespace, where GetXValue drops its aliases for s1 and s2.

No callers need to change, because the signature and the out parameter are untouched. A test should feed a few point pairs into the method, including horizontal, vertical, reversed and coincident pairs, and a nonzero h. It should assert that the four corners come out in the same order and with the same coordinates as before, and that the method still returns true.